Logging calls across the ZenmeRex codebase still go through a logger under the old SyneNix name. This happens in the desktop view models, membership services, the sync service, plugins, the file system monitor and the thermal imaging models. The product and its namespaces are ZenmeRex, so the stray SyneNix reference is confusing. It ties every file to a name the rest of the code no longer uses. All logging should go through the ZenmeRex-named logger, with the same debug and exception messages and the same behaviour around each call.

Today every logging site calls SyneNix.Logger, using LogDebug for trace messages and LogException with a label and the caught exception. In this view model there are a handful of such calls. The constructor logs its start and the points where it calls filter and sort. LoadMeasurementFromDb logs in two catch blocks, one for OperationCanceledException and one general, and both rethrow. OnMeasurementClickExecute logs and then shows the BATCH_LOAD_FAIL message. GroupDateCheck and OnGroupAssetOrContainerChecked log and rethrow. Nothing about the logging itself is wrong. The problem is only that the calls name SyneNix, while everything around them is ZenmeRex.

I want to point each call at ZenmeRexLogger.Logger and keep the method names and arguments unchanged. That makes this a pure rename at the call sites. Every message string stays byte-for-byte the same, and so do the existing misspellings in other files such as "Countires" and "Fecthing". Anything that greps or parses the logs keeps working. I am not going to fix those typos here, because mixing wording changes into a mechanical rename would make it harder to review.

I could have added a using alias or a static import so that each file says just Logger. Changing the fully qualified prefix is more explicit and keeps every call self-describing, and a search-and-replace across files can check it easily. Another option is to leave a forwarding SyneNix.Logger type in place. That would keep the old name alive, which is exactly what I am trying to get rid of.

The control flow around each call must stay the same. The rethrows in LoadMeasurementFromDb, GroupDateCheck and OnGroupAssetOrContainerChecked remain. So does the message box in OnMeasurementClickExecute, and the swallow-and-return-false or return-null paths in the other services. ZenmeRexLogger.Logger needs to exist and expose LogDebug(string) and LogException(string, Exception) with the same semantics. I still need to check where it is defined, and that every project touched here references the assembly that holds it. That includes the FlashAir plugin, the WCF import service's file system monitor and the thermal imaging models. The other files that call the logger need the same replacement, so that no SyneNix.Logger reference is left anywhere. A build with the old type gone would show any I missed.

Tests should check behaviour, not the rename. The project should compile with no references to the old logger. A test that forces LoadMeasurementFromDb or OnMeasurementClickExecute to fail should see the exception logged with the same label as before. Where a test logger sink can be substituted, it should receive the unchanged debug strings, for example the constructor's "Loading constructor,in MeasurementsTabViewModel." message.